When a player exits to the main menu after a race, the saved season keeps the next track and the lap record. It loses the points just earned, though, so the season resumes with stale totals. The saved totals should include this race's points.

On exit after the race, MainController clears SavedThisTrack, stores NextLevelName in SavedNextTrack and calls SaveSeason(). SaveSeason probably writes the P1Points…P8Points fields into the Saved*Points prefs. The race result, however, updates the P1Points…P8Points entries in PlayerPrefs, and the fields probably still hold the pre-race totals. So the saved season carries the old numbers. The least invasive fix is to reload all eight fields from PlayerPrefs right before SaveSeason() in that exit branch. That leaves SaveSeason itself, and the other paths that call it, alone.

The existing menu test only checks that Escape leaves the exit menu closed, the scene, the two track prefs and the lap record. I extend it and rename it to say it also covers totals. I start the race with P2Points=20 so a stale value cannot match the post-race total by accident. Then I assert that SavedP1Points and SavedP2Points read 12 and 34, the same totals RaceTests expects in PlayerPrefs after the race.